A rectangular sunken seat ignores the requested extra chairs: asking for two chairs draws exactly the same plan as asking for none. Round and hexagonal sunken seats already place them beside the entry. Rectangular ones should do the same, so the user gets the seating they asked for.

In `OfficeFurniturePlan.Lounge`, a "sunken" template with `Style == 0` calls `RectangularSunken` and returns at once. That early return skips the sofa logic, which is intended, but it also skips the loop that places `ExtraChairs` on a sunken seat, so the option is silently dropped. I will not let the rectangular case fall through, because it would then run the sofa logic it is meant to avoid. Instead I place the chairs inside the early branch before returning. I reuse the same `Chair` call and positions the existing loop uses: the first chair on the left of the entry, the next on the right, set just above the bottom edge. That keeps every sunken shape consistent.

The test builds the rectangular sunken template at its own length and width, probably at the default style. It uses three steps and one open side, and compares the stroke count with zero extra chairs against two. It pins the difference at exactly ten strokes, probably five per chair. This catches both a missing chair and one drawn twice. Any other drawing in the early branch would also change the count.